The schematic data-model code refers to lookup depths and 90-degree rotations through several different member names. This file uses `ed0_Depth` and `eRotation0`. Other files use `Current`, `e1`, `ed2_Depth`, `Rotate0` and `r0Degrees`-style names. The enums now have one set of descriptive names, and this file must use them so the project builds again.

The behaviour must stay exactly the same. The parametrized group should still visit only its own direct children when it moves, mirrors or copies parameters. Parameters it repositions should still be reset to an unrotated orientation.

Every place in this class that walks its children uses `RT_SchDataModel.TLookupDepth.ed0_Depth`. That covers the two spatial-object loops (one that relocates children, one that calls `Mirror(axisLocation)`), `CopyParametersFrom`, and `EnumerateGraphicalObjectAllParameters`. The parameter-placement code resets each parameter with `TRotationBy90.eRotation0` before calling `UpDateFontFromOrientation`. Neither name matches the enum vocabulary the rest of the data model is moving to. The lookup-depth members become `eLookupFirstLevel`, `eLookupContainer` and `eLookupSheet`, and the rotation members become `eRotate0` through `eRotate270`. Because of that, this file no longer compiles against the enums.

The fix is a straight rename, and the only real decision is which new member each old one maps to. `ed0_Depth` reads as "depth zero below the object", meaning only the immediate children. That matches what this class needs: it lays out and mirrors its own parameters and spatial children, not anything nested further down. So I map it to `eLookupFirstLevel`. That is also where the sibling utility class maps its `TLookupDepth.Current` call for the same parameter enumeration.

I do not use `eLookupContainer` here, even though `SchParameterSet` moves its old `e1` calls to that name. Those are different old values, and I should not merge them on a guess. `eLookupSheet` replaces `ed2_Depth` in the object jumper and means a whole-document search, which would be clearly wrong here. `eRotation0` maps to `eRotate0`, the same member the sibling class now passes for the same reset.

Nothing in the logic changes. The filters such as `ShouldGraphicalObjectBeLeftUntouched`, the `IsComment` skip and the object sets all stay as they are. All four `TLookupDepth` uses in this file need the new name, or the build still fails. Other call sites across the project probably need the same treatment, and I will search for any remaining old member names once this compiles.

One risk is that the underlying numeric values of the renamed members might not line up with the old ones. I still need to check the enum definitions to confirm that `eLookupFirstLevel` has the meaning `ed0_Depth` had. A test should pin this down: mirroring or relocating a parametrized group moves exactly its direct children, and skips objects marked to be left untouched. `CopyParametersFrom` should copy every non-comment parameter of a harness component. A newly placed parameter should end up with zero rotation.